Every content page that opens context help casts its `HelpInterface.ContextIDs` value to int, in `ShowContextHelp` calls and in `GetContextHelpID`. The Database Schema page's help handler should pass its ID the same uncast way as the other pages, so help lookups read consistently across the tool.

Today `ContextHelp_Executed` on the Database Schema content page calls `HelpInterface.Help.ShowContextHelp(AppContainer.configWindow, (int)...ContextIDs.Database_Schema)`. It then builds the audit message "Help Page: Tables/View Details, accessed from Database Schema Content page" and runs it through the edit handler. The explicit cast only makes sense if `ContextIDs` members are not already ints. The same cast is being dropped at every sibling call site, both in `ShowContextHelp` calls and in `GetContextHelpID` returns. So `ContextIDs` probably now yields int values directly, and the cast is leftover noise.

I am only dropping the cast and leaving the call and the logging alone. I am not adding an overload of `ShowContextHelp` that takes the ID type, because the other pages already pass the bare ID. The numeric value behind `Database_Schema` must not shift, so that still needs a check. A test should confirm that help from this page opens the Database Schema topic and that the audit message is still written.